The antenna base class cannot satisfy the IBrasatecAntenna interface. The interface's SetAntenna and BeginSetAntenna take any IAntenna, but the class only accepts external antennas. Drivers built on it should satisfy the interface, and the only antenna they can apply is an external one.

The class exposes SetAntenna and BeginSetAntenna overloads typed on IAntennaExternal, and BeginSetAntenna with two arguments forwards to the three-argument form with a null state. EndSetAntenna goes through AsyncHelper.EndMethod. IBrasatecAntenna declares those members with the broader IAntenna parameter, so the narrower public methods do not implement it. Widening the public signatures would change what existing callers see and would push type checks into every override. Instead, I am adding explicit interface implementations that cast to IAntennaExternal and forward to the existing virtual methods. Overrides in derived drivers still take effect, and the public surface stays the same.

If the antenna is not external, the cast throws InvalidCastException. I am documenting that rather than translating it into another exception. A null antenna passes through the cast unchanged. Tests should check three things through the interface: an external antenna reaches the override, a non-external antenna throws, and the two-argument Begin passes a null state.